When one RTF document is merged into another, every style of the other document is appended to the target's stylesheet, even when a style with the same number already exists. The merged stylesheet then holds duplicate style numbers, which a stylesheet should hold only once. Merging should keep each style number a single time.

Today `Merging` treats fonts and colors carefully: it passes them through `SetFont` and `GetColorIndex`, so a font or color that already exists maps to the existing entry. Styles get no such check. Each `RtfStyle` from `other.MainSection.Styles` goes straight into `_mainSection.Styles.Add`. If both documents define, say, the same heading style number, the target ends up with two entries for that number. That breaks the expectation that each number appears once in a stylesheet.

The fix is to look the style up first and add it only if nothing is there. The styles collection appears to be indexable by a string key, so I probably look up `style.Prefix + style.Id` and add only when that lookup returns null. I still need to check that the indexer uses that key format and returns null for a missing key rather than throwing.

When a number clashes, the target's existing style wins, and the incoming definition is dropped even if its formatting differs. That differs from fonts and colors, which are matched by the font or color itself rather than by a number, and I update the comment to say so.

A test should merge two documents that share a style number and confirm that the number appears once. It should also confirm that a style whose number is unique to the other document is still added.